In the record layout of this grid view, two cells overlap others and hide them. The total-cost cell covers the gross-margin rate shown beneath it in column 4. The on-site order amount group caption covers the per-trade rates in the row below it. Users cannot see or edit those rates. The wanted layout has the total cost in the top row with its gross-margin rate directly below it. The amount caption should sit in the top row only, so each trade's rate shows above its amount. The other columns should stay as they are.

The row template has three rows. The period, category and name cells, JYUTYUKI, KANKOKI, JYUTYU_KBN and KOJI_NM, each start at row 0 with RowSpan 3 and fill the record height. SOKOJI_MONEY is defined the same way in column 4, at row 0 with RowSpan 3. TYAKO_ARARI_RT, however, is placed at row 1 in that same column 4. The two cells claim the same slot, and the rate ends up hidden under the total cost. The comment above these cells states the wrong intent too, since it says total cost spans all three rows.

The amount group has the same kind of clash. JYOTYUGENBA_AMMOUNT starts at row 0, column 10, with RowSpan 2 and ColumnSpan 5, so it covers rows 0 and 1 across columns 10 to 14. The comment further down says each trade's rate sits in row 1 above its amount in row 2, so those rate cells fall inside the caption's area. The fix is to take RowSpan off both cells. SOKOJI_MONEY then holds only row 0, and the caption holds only row 0 across its five columns. I keep ColumnSpan 5, because the nearby comment ties that span to the five per-trade amounts below.

I could move the rate cells to other rows instead. But the comment for the amount area describes each rate placed directly above its amount, so shortening the spans fits the stated design. I leave the estimate caption over columns 5 to 9 alone. It spans rows 0 and 1, but the comment puts its five cells in row 2, so nothing is placed under it. I do not know what fills row 2 of column 4 after this. It is probably left empty, and I should check that this looks acceptable. Row 0 has a fixed height, width_3, which may be short for the total cost now that it no longer spans all three rows. That also needs a look. I update the comment above the spanning cells to say total cost sits in row 0 above its margin rate.

A test should go over the row template cells and check that no two cells share a row and column slot once RowSpan and ColumnSpan are counted. It should also confirm that SOKOJI_MONEY and TYAKO_ARARI_RT are stacked in column 4. Finally, it should confirm that JYOTYUGENBA_AMMOUNT still spans columns 10 to 14 but only row 0.